The family-status procedure, along with the other screens and imports that touch family members, still refers to the social-insurance registration fields by the DRAMERO name. This applies to the registration and deregistration dates in the older family table, and to the insured flag and period dates in the newer family table. The insurer in question is ZUS, and the table and field naming everywhere else now uses ZUS. Until this procedure is aligned, it no longer matches the tables it reads and writes. It should read, clear and save the same data under the ZUS names, and its behaviour should stay the same otherwise.

Right now this procedure registers, reads, initialises and writes the insurance-related fields through DRAMERO-named members. On the older family link these are Data_zgloszenia_DRAMERO and Data_wyrejestr_DRAMERO. On the newer K_RodzinaNowa link they are CzyUbezpDRAMERO, DataOdDRAMERO and DataDoDramero. The parent's variables v_data_rejestr_DRAMERO and v_data_wyrejstr_DRAMERO feed all of them. The table classes and the parent form are being renamed to ZUS, so every one of these references has to follow. Otherwise the file no longer builds against them.

This is a mechanical rename, not a logic change. I want to keep every expression exactly as it is. The insured flag stays true whenever the registration date is not DateTime(0), and false otherwise, so a far-past date still counts as insured. The registration date is still written both to DataOdZUS and to DataDokZglosz, and the deregistration date to DataDoZus and to DataDokWyrej, all formatted "YYYYMMDD". The uneven casing is kept as it appears elsewhere, for example DataOdZUS next to DataDoZus, which matches the old DataOdDRAMERO and DataDoDramero pair. I won't normalise it here, because the generated Register and Read accessors carry those exact names and the other files use the same spellings.

I could think about adding aliases in the table classes, so that the old DRAMERO names keep compiling. I prefer a straight rename. Two names for one column would invite drift, and the other procedures that touch these fields are being renamed in the same sweep anyway. These include the SAP import, the 251_286 import and the family-status form with its editors and labels.

Alongside the code, the comments in the save routine mention DRAMERO as the insurer. They should say ZUS so the explanation of the insured flag and the doubled date writes stays accurate. The Pokrewienstwo mapping, the operator upper-casing and the other fields around these lines stay as they are.

Edge cases to watch are the blank-row paths. When no row is found, the two dates on the older link are reset to Dates.InitialDate. On the newer link, CzyUbezpZUS is reset to false and the ZUS date strings to empty. Those resets must hit the renamed members, or the record would carry stale values into the next save. I also need to check that the Register calls and the Read calls list the same renamed fields. A field that is registered but never read, or read but never registered, would silently drop a column. Whether the underlying column names in the database change too is something I still need to check in the table definitions. This file only goes through the accessors.

A test should load a family member with known registration and deregistration dates and run the save. It should then check that Data_zgloszenia_ZUS and Data_wyrejestr_ZUS hold those dates, and that DataOdZUS, DataDoZus, DataDokZglosz and DataDokWyrej hold the matching "YYYYMMDD" strings. It should also check that CzyUbezpZUS is true. A second case should use a registration date of DateTime(0) and confirm that the flag is false. A third should hit the no-row path and confirm that the ZUS fields come back as InitialDate, empty strings and false.